In the hardware example console program, the payment result line prints the failure reason even when a payment succeeds, which makes successful payments read as if something went wrong. It should print the failure reason only for unsuccessful results. While in there, the option lookup for --function and the splitting of each input line are each done twice. Each should happen once.

Right now the payment handler attached to OnPaymentResult writes PaymentResult, Amount, Reference and FailureReason unconditionally. For a successful payment FailureReason probably still carries some value, maybe a leftover or default, and it ends up on the output line. That confuses anyone watching the console. I'll keep the same four-slot format so the output shape stays stable and just pass an empty string in the last slot when PaymentResult equals PaymentUnit.PaymentResultEnum.Success. I prefer that to dropping the slot or switching format strings per branch. Any other result value still shows its reason. The odd case is a failure with a null reason, and Console.WriteLine prints nothing for a null argument, so that is fine.

Two small cleanups go along with it. Main calls Option(args, "--function") once in the check and again for the value, so I'll store it in a local. The input loop calls line.Split(' ') twice, once for the argument and once to measure the first word, so I'll split once and reuse the array. Neither cleanup changes behaviour. This is an example program, so I'd check it by hand: a successful payment should print an empty trailing field, and a failed one should still show its reason.